The application code refers to imaging enum members by other names than the library defines. Examples are a hexagonal lattice, a TIFF format, and calibration units such as Dummy (uncalibrated pixel), um, m and the VisCalibUnit* names. Those names should compile and mean the same values, so that existing call sites and the new OLS height-calibration code work without renaming.

Right now JaldanixLattice has only Square and Hexagon. The file-format enum spells Tiff but not TIFF. The calibration-unit enum ends at Count with no other spellings. Code that uses Hexagonal, TIFF, Dummy, um, m, JaldanixCalUnitMicrometer or the VisCalibUnit* names therefore won't compile. The new OlsFileDependentData constructor already sets JaldanixCalibrationUnit.Dummy as "uncalibrated". The simplest fix is to add these as enum aliases whose values equal the existing members, such as Dummy = Pixel and um = Um. Renaming the existing members would break current callers. Mapping functions would give two distinct values for the same meaning.

The aliases come after Count, so Count keeps its value and still gives the number of real units. Anything that turns values into names, like ToString or Enum.GetName, may now return an alias. Callers that depend on those names probably need a look. A test should check that each alias equals its target, and that Count is unchanged.